Pressing the emoji-delete button in the friend chat input does nothing once the newest tracked emoji token no longer appears anywhere in the text, for example after the player edits it by hand. The button should still remove a character, and the stale emoji entry should be forgotten so later deletes behave normally.

In OnDelEmotionClick, when m_InputEmotionList is non-empty, I build the "&name" token for the last entry and look it up with LastIndexOf in m_ChatInput.value. If the index is negative, the method returns early. It does not touch the text or the list. The stale entry stays at the tail forever, so every later press takes the same path and backspace is dead. That happens whenever the token was typed over or partly deleted by other means. My fix in that branch is to drop the last list entry and trim one character, the same as the plain-character case. Then the press always deletes something and the list returns to matching the text. I'm not rebuilding the whole list against the text, because that would be a bigger change.

There is an edge case I still need to check. Trimming calls Substring(0, Length - 1), which throws if the input is empty. I need to see whether an earlier guard returns on empty text before this point. The same early return is in ChatInfoController, ChatRoomChatController and LoudSpeakerWindow, so they get the identical fix, and the doc comment is updated here. A test should start with "abc" and one list entry whose token is absent, press delete, and expect "ab" and an empty list. Once the list is empty, a second press should take the plain-character path.